Two problems in the survey report table view. Pressing F4 when the browser has no document loaded should not go on to process the table-view menu. Also, collapsing the input columns hides only some of them: the fourth column (id 3) and any column not sized at exactly 60pt stay visible. All input columns should collapse reliably.

Today the F4 handler calls _tableViewMenu.ShowDropDown() and then loops over DropDownItems. That loop may depend on brs.Document, which can be null before anything is loaded. After the dropdown opens, I'll stop early when brs.Document is null, so the menu still shows but nothing else runs against a missing document. The loop body probably reads the document, and it still needs a look to confirm that.

The collapse code walks the elements "05TBInputCol" + "0" to "2" and swaps the literal "60pt" in their style for "0pt". Two things are wrong. Column 3 is never visited. And a width other than 60pt is not set to 0pt. I'll add "3" to the id array and use Regex.Replace with \d+pt, so any whole-point value becomes 0pt. The catch is that this also zeroes every other pt value in the style, such as a font size. I need to check those style strings. GetElementById returning null would still throw, so all four ids must exist in the template. A test should confirm that all four columns end up at 0pt whatever their starting widths, and that F4 with no document does not throw.